Our test helper that reads the barcodes off a label PDF renders only the first page at 300 dpi and decodes that. It finds linear barcodes well enough, but codes the label writer places as images, such as QR and DataMatrix, are often too small to read at that resolution. New tests need to check that a DataMatrix page counter and GS1 values carry the right text. The helper should also report the texts of codes drawn as images on the first page, each text listed once, so those tests can assert on them.

Right now Barcodes runs pdftoppm at 300 dpi on the first page into a single PNG named after a temp file. It calls DecodeMultiple with TryHarder on that bitmap and returns the texts, or an empty array when nothing is found. That is enough for Code 128 and UPC bars. A DataMatrix or QR code that the label generator embeds as a small raster image ends up only a few device pixels per module on the rendered page, and ZXing misses it. Raising the page resolution is the obvious lever. But the image is probably scaled with smoothing, so the modules would stay blurry, and a very large page render is slow.

My plan is to pull the embedded images straight out of the first page with pdfimages, using the same temp prefix so the files land next to the page render as prefix-NNN.png. Each image gets enlarged eightfold with nearest-neighbor interpolation and PixelOffsetMode.Half so the modules stay crisp. It is drawn onto a white canvas with a 20-pixel margin on every side, which gives the decoder the quiet zone it needs. Then I run a single Decode on each enlarged image. I keep one BarcodeReader for the whole call and collect everything in a list. I add an image's code only if the page pass has not already found that text, because a code big enough to read on the page would otherwise appear twice. Images that hold no code just return null and are skipped. The temp files are left behind, as before.

The tests this serves need a path to the PDF, so a PdfFile helper next to PrintedText becomes necessary. A DataMatrix counter should decode to exactly "1", which also pins down that there are no duplicates. A Code 128 field with an empty font size should still yield just its value.